The PDF export screen (ExportInfoViewModel) no longer builds. The shared enums it relies on have been renamed: trial types, session types, print types, oximetry sub-types and setting keys. The screen still uses the old names, such as TrialTypeCode.SVC, SessionType.Spiro, PrintType.SpiroSlowVC and SettingKey.IMAGE_LOGO. Bring it in line with the current names so exporting sessions to PDF works again.

The behaviour must stay the same. FVC, VC, MVV and oximetry sessions should still be filtered, configured and printed with the right layout, mandatory parameters, logo, header texts and paper settings.

Today the export view model switches on TrialTypeCode.SVC and TrialTypeCode.OXI, checks SessionType.Spiro and SessionType.Oxi, and picks PDF layouts through PrintType members. These include SpiroSlowVC, SpiroMVVPortrait, OxiSpiro2A4PortraitBronco, Oxi2/3/4 and OxiAutopsyReport. It reads print settings through SettingKey members such as IMAGE_LOGO, REPORT_PAPER_SIZE, ZOOM_LOGO and HEADER_TEXT_1..3. The enums these names come from now use a different vocabulary, so none of these references resolve. The related print view models and the print helper are being moved to the same names: VC, Oximetry, FVC_ATS_STANDARD, FVC_BRONCHO_CHALLENGE, Print_Company_Logo, Print_Add_Metadata_To_PDF, PrintLogoStretch. This file has to follow, or the project does not build.

I'm not redesigning anything here; the fix is to map each old member to its current equivalent. For trial and session types the mapping is one to one. SVC becomes VC, OXI becomes Oximetry, and the session types become Spirometry and Oximetry. The VC and MVV layouts become VC_STANDARD and MVV_STANDARD. The broncho-challenge branch uses FVC_BRONCHO_CHALLENGE, both for the print service and for the ordered parameter table. For oximetry sub-types, the three explicit cases become OxiSleep, Oxi6MWT and OxiHolter, paired with OXI_SLEEP, OXI_6MWT and OXI_HOLTER. Anything else still falls through to a generic layout, now OXI_GENERIC. I need to confirm against the enum definitions that these pairs really correspond to the old sub-types and are not just the nearest-sounding names.

GetMandatoryParameters needs the most care. It special-cases two FVC layouts, which become FVC_NIOSH_OSHA_STAGGERED and FVC_WINSPIROPRO_CLASSIC. Its default now returns the mandatory parameters of FVC_ATS_STANDARD. The old fallback referred to a slow-VC portrait layout, which read oddly for an FVC parameter list. The ATS standard FVC layout is the natural default and matches the default the print view model falls back to. The setting keys map directly as well: Use_Predicted_Area, Print_Paper_Size, IsUnitOfMeasureMetric and the DEFAULT_PRINTOUT_HEADER_1..3 keys.

VersionUtility still supplies ProductVersionNumber and CurrentPrintoutLogo. It probably now lives in SymeTro.Utility, which the other print code imports too, so I add that using. The software name property the export used is no longer available, so I set SoftwareName to the literal "VALNEVIA Spiro". It's worth checking later whether a shared constant exists for this. The usings for DrataRa.Helpers, DrataRa.Helpers.Model and DrataRa.Window appear unused, so I drop them to keep the file clean.

Edge cases stay where they were. Sessions with no trials skip the spirometry branch. An unknown spirometry trial type still yields a null print service, so no configuration comes from it and the empty-array arm is assigned through a printConfiguration that is still null. The logo is still read only when the setting differs from its default and the bytes are non-empty. The select-all and deselect-all handling for the VC list must keep toggling SvcParameterList and SVC_SelectionText. Only the case label changes, so the UI bindings are unaffected. Other files still referencing the old names need a pass too; the print view models and helper are already being updated alongside this.

A test should check that CreatePrintConfiguration picks the expected PrintType for FVC, broncho-challenge FVC, VC and MVV sessions. It should also check each oximetry sub-type plus the generic fallback. Further assertions: FilterSessions keeps or drops VC and oximetry sessions according to the check flags, GetMandatoryParameters returns FVC_ATS_STANDARD's parameters for layouts that aren't special-cased, and UpdatePrintConfigurations copies the paper size, header texts and logo stretch from the renamed setting keys.